Saving process flow cards against a production order does not number them reliably. Each card's stored number should continue from the highest card number already saved for that order, including cards saved earlier in the same batch, but the next sequence is not taken from the card number itself. Cards can get wrong or repeated numbers, or the save can fail. The stored numbers should follow one another, and should agree with the number the screen already previews from the existing card numbers.

In Sub_SaveBill, the next card number for an order comes from a query on Sc_ProcessExchangeBillmain filtered by hicmointerid. The query orders by LEN(HBillno) desc, HbillNo desc, but it selects and reads HNo. It keeps the last three characters, drops up to two leading zeros, parses the rest and adds one. So the row is chosen by bill number while the sequence is read from a different column. If HNo is empty, short or unrelated to the bill number, the count restarts, repeats, or Substring throws. The preview code near the end of the file already reads HBillNo from the same table, so the screen and the stored number can disagree.

The fix is to select and read HBillNo in that query, which makes the value match the ordering. I am keeping the length-first order rather than copying the preview's plain HbillNo desc. The existing comment says it exists so that a longer number ranks above a shorter one that sorts higher as text, and that is what keeps numbers rising past the width change. The comments that mention HNo, in Sub_SaveBill and beside the preview query, also need to say HBillNo.

One edge case stays as it is: a stored HBillNo shorter than three characters still makes Substring throw. That needs a separate look. A test should save several cards for one order in the same loop and check that the stored numbers rise, including the step from "...-009" to "...-010". It should also check that the stored number matches the one the screen showed.